When a directory cannot be created during a transfer, the confirmation raised to the caller reports the reason as an empty-directory deletion failure. Handlers that switch on the confirm reason therefore misread the situation and cannot tell creation failures apart from deletion failures. The reported reason should say that directory creation failed.

CreateDirectoryOperation passes its settings to the SinglePathOperation base. It sets the transfer states correctly: CreatingDirectory, DirectoryCreated and DirectoryCreationFailed. It uses FileSystemExceptionStatus.CannotCreateDirectory and the message "Unable to create empty directory '{0}'." The confirm reason, though, is TransferConfirmReason.EmptyDirectoryDeletionFailed. The doc comment even admits the mismatch. Every creation failure reaches confirmation handlers labelled as a deletion failure. I will pass TransferConfirmReason.DirectoryCreationFailed and reword the comment to match. I will leave the message, the Rename next action and the useFullPath handling alone.

The same constructor call appears in the other directory-creation operations: the PathOperation-based variant with a Mode, CreateEmptyDirectoryCommand, and another CreateDirectoryOperation. Each needs the same fix, or the wrong reason would still come from some code paths. If the DirectoryCreationFailed member does not yet exist on the enum, it has to be added. Any handler that currently matches EmptyDirectoryDeletionFailed to catch creation errors probably needs a look. A test should force a directory creation to fail and assert that the confirmation carries DirectoryCreationFailed and offers Rename.